The drive-ending logic still refers to the old field-goal and down enum members, `FieldGoalResult.Good` and `DownNumber.Four`. The shared domain vocabulary has been renamed. This aggregator needs to use the new names so it compiles and keeps classifying made field goals and fourth-down turnovers correctly.

This method decides how a drive ended. For a field goal it returns `DriveLost.FieldGoalMade` only when the result equals the good value, and every other result, including null, gives `FieldGoalMissed`. A failed conversion counts as `DriveLost.Downs` only when the attempt was on fourth down. The enums were renamed across the shared aggregators: `FieldGoalResult.Good` becomes `Made`, `Miss` becomes `Missed`, and the fourth down is now `DownNumber.Fourth`. The old references no longer resolve here.

I am swapping in the new names one for one and keeping the same logic. The not-equal-to-Made check still treats blocked, missed and null results as missed, and only fourth down counts as a turnover on downs. Other consumers of these enums probably need the same rename, so that needs a look. Tests should confirm that a made field goal ends the drive as `FieldGoalMade` and any other result as `FieldGoalMissed`, that a failed fourth down gives `Downs`, and that a failed third down does not.